The test for full-HP refill builds its own battle seed and drives the PVM state by hand, duplicating the setup other lockstep tests share. It should enter the battle the same way the rest of the suite does, so setup stays consistent and maintained in one place.

Right now FullMyHPRefillsTheDamagedHeroInTheBattle fills in a BattleSeedData inline (copy 101, level 1, first stage 10101, one player with guid 77 and a buddy with max_hp 150). It then calls GotoSubState for PVM outside the try block, broadcasts MSG_LS_ALL_UI_LOAD_OK and runs Player.Program.Run for 10 frames. LockstepTests already exposes Enter and Seed, and other tests probably use them. I'll replace the whole block with LockstepTests.Enter(GameStateType.PVM, LockstepTests.Seed(0, 1)) inside the try. That way, whatever cleanup the try pairs with also runs if entering the state fails partway, which the current ordering misses.

The risk is that the shared seed may not give the hero the 150 max HP this test built. I still need to check the rest of the test. If it asserts a literal maximum, it should compare against the hero's own max HP attribute instead. What the test must pin down is that after SetCurHp(40) the hero's current HP returns to its maximum.